The two duplicate-address check methods in the Encs3mEX device code build their LINQ query into a throwaway local `g` and then return it on the next line. This adds noise to code that reviewers read often. Tidy both methods so they return the query directly, with no change to the duplicates they report.

Both methods project `ListDoubleParameters` onto the channel's `ChannelAddresses[channelIndex]`, filter, group by `BaseAddress`, and keep groups with more than one member. The TS/TI variant also filters on `Enable`, while the TU variant skips that filter on purpose, as its comment explains. Each one stores the query in `g` and returns it straight away. The local adds nothing: it is not named meaningfully, not inspected, and not reused.

I will return the expression directly and keep the filters, grouping key, count condition and comments exactly as they are. The query is still deferred, so callers get the same lazily evaluated `IEnumerable<IGrouping<UInt32, ChannelAddress>>`, and enumeration timing does not change. Both methods are `virtual`, and their signatures stay the same, so overrides are unaffected. Nothing else needs to change. Any existing test of these methods should still pass. If one is added, it should check that disabled-but-addressed TU entries are still reported as duplicates while TS/TI ones are not.